The camera controllers' GetTransStruct and SetCameraSpeed carry needless temporaries: a throwaway local, a misspelled "tmpVaue" variable and a pointless "* 1f" multiplication. This noise obscures the simple speed mapping. Tidy these bodies across the controllers without changing what they return or set.

GetTransStruct builds a TransStruct from transform.position and transform.eulerAngles into a local and then returns that local. The explicit SetCameraSpeed implementation of IMainCameraControlInterface divides value by 10f into tmpVaue, multiplies it by 1f and clamps the result to 0.01f..10f before assigning sensitivityMove. Neither the local nor the multiply by one does anything. The misspelled name only makes a reader stop to check for a missed step. I want to return the struct directly and clamp value / 10f inline. Behaviour stays identical, including the clamp bounds and the edge cases: an input at or below 0.1 still floors at 0.01, and anything at or above 100 still caps at 10.

The same two methods appear with the same bodies in at least one other controller. I am tidying those together so the implementations stay in step, and the remaining controllers probably need a look too. There is no new behaviour to pin down. A test, if wanted, should check that 50 and 30 map to 5 and 3, that the two ends clamp to 0.01 and 10, and that GetTransStruct mirrors the transform's values.